When only the option 材料累计需用计划量不能超过累计总量计划量 is turned on, a material usage plan (MODULE.CLXYJH) should be checked against the total plan only, not against the part plans (MODULE.CLJDJH). Nothing covers this today. A usage plan that goes beyond the part plans must still save without any prompt, and a test should keep it that way.

The option is set through FrameworkAuthorization.GetCurrentSession().GetOrgOption(3).SetAsBoolean("CLLJXYJHLBNCLJZLJHL", true). If the usage-plan save logic ever tied the part-plan limit to it, users who only want total control would get blocked or asked questions they did not expect. So I write a scenario that separates the two checks. I turn on only that option and make 螺纹钢 (dictionary pick 21) a controlled material through MODULE.GKCSSKCL_BWJH with "选择字典材料", LogCommand and Save. Then I save a part plan of 8 and a usage plan of 9. The usage plan exceeds the part plan but is not meant to run into any total limit. I reuse the existing Open, Pick and NewRebarBill helpers, with the detail frame types GEPSCLJDJH_CLDetailFrame and GEPSCLXYJH_CLMXDetailFrame.

Checking only that Save returns true is not enough. A warning box answered OK would still let the save go through. So I hook MsgBox to record the text and return DialogResult.OK, which also keeps the test from hanging on a dialog. Then I assert that nothing was asked. I still need to confirm that this controlled material setup does not create a total plan the quantity of 9 would exceed. Otherwise the test would be checking the wrong limit.